The effective-access progress view in this WPF window still refers to the old names for the run's stages. The engine and the other progress window now use one shared set of stage names. This view needs to follow them so it keeps showing the right stage text and the determinate progress bar.

Right now this view's progress handler compares `p.Stage` against `EffectiveAccess.Stage.Discovery` to show message 10749. It compares against `EffectiveAccess.Stage.Check` to show message 10755 with the formatted Done/Total counts. It only switches the bar to determinate when the stage is `Check` and `Total > 0`. The other window is moving from `Scan`/`BuildMask`/`EvaluateRows` to `Accounts`/`Reading`/`Matching`. So the enum this code compares against is probably being renamed to that shared set, and these comparisons have to follow it.

`Discovery` pairs with the 10749 message, which the other window now shows for `Reading`, so I map it to `Reading`. `Check` carries the counted-progress message, so I map it to `Matching`, in both the text branch and the determinate-bar condition. I keep the `Total > 0` guard and the `Min` clamp as they are. Anything else still falls through to the existing fallback branch, and I'll check what that branch shows for `Accounts`. A test should confirm that a `Matching` report with Total 0 stays indeterminate, and that one with Done above Total caps at Maximum.